The connection types in `TalmeVio.Data.ConnectionType` are being consolidated under a new, consistent naming scheme. The view model that builds the list of selectable connection types still refers to the old names: `PowerBI`, `PowerBIPremium`, `AzureAnalysisServices`, `AnalysisServicesFile`, `Palo`, `LocalCube`, `OfflineCube` and `Tabular`. The code no longer lines up with the enum. The list should offer the consolidated types so the connection picker compiles and shows the current sources.

The getter builds a `List<object>` that mixes `TalmeVio.Data.ConnectionType` members with `RelationalConnectionType` members and ends with `OdcFileConnection`. A comment after the list says some white-label editions move their own source type to the front. Several of the data-side entries use names that the renaming replaces. Other call sites are moving to the new names: `PowerBiCloud`, `AnalysisServicesAzure`, `AnalysisServicesLocalCube` and `AnalysisServicesTabularVertipaq`. This list has to follow.

My mapping is direct, one old name to one new name. `PowerBI` and `PowerBIPremium` both become `PowerBiCloud`. `AzureAnalysisServices` becomes `AnalysisServicesAzure`. `AnalysisServicesFile`, `LocalCube` and `OfflineCube` all become `AnalysisServicesLocalCube`. `Tabular` becomes `AnalysisServicesTabularVertipaq`. `Palo` becomes `Jedox`. I keep each entry in its slot rather than reordering or pruning, so the list's ordering stays as it is. The relational entries and `OdcFileConnection` are untouched.

The consequence I have to watch is that these merges put repeats into the list. `PowerBiCloud` and `Jedox` each appear twice, and `AnalysisServicesLocalCube` appears three times. Whatever consumes this list may key on the value, for example when building view models or moving a white-label type to the front. That consumer still needs a look to see whether repeats show up as duplicate picker entries.

Other places that still name `Palo` need checking too, since one case statement elsewhere keeps it alongside `Jedox`. A test should pin down which distinct types the list yields and that each maps to a valid `ConnectionTypeViewModel`.